The wizard navigation bar keeps its 48-unit size in a local variable called `buttonWidth`. That value is only ever used as a height: the button heights, the divider's height, and the height in the divider's layout bounds. The misleading name makes it easy to think it controls button width, and it invites mistakes when someone adjusts the bar's layout. Please give it a name that matches what it does. The bar should look and behave exactly as it does now.

In the bar's constructor, the local `buttonWidth` is set to 48f. It is then passed as `HeightRequest` to both wizard buttons, which take their width from `HorizontalOptions = LayoutOptions.FillAndExpand`. It is also the `HeightRequest` of the centre `BoxView` divider, which has `WidthRequest = 2`. Finally it is the fourth argument of the divider's `Rectangle` in `AbsoluteLayout.SetLayoutBounds`, and that argument is the height. The comment there already describes the divider as 2 by 48. Nothing reads the value as a width, so the name contradicts every use. I am renaming it to `buttonHeight`.

I considered pulling the value out into a class-level constant. I decided against it because nothing outside this constructor seems to need it. A local rename keeps the change confined and easy to review. The value, the layout flags and the proportional positioning all stay the same. Every reference has to change together, or the build fails, so the compiler will catch any I miss. The rendering does not change, so no new test is needed. If layout tests exist, they should still show 48-high buttons and a 2-by-48 divider centred in the bar.